A few factory helpers in the calculators data-access code build an object into a local variable and then return it straight away. That adds noise and trips the "return directly" style rule. Clean them up so the built object is returned directly, with no change in behaviour.

CreateExposureFromReader builds a UniExposure with an object initializer. It sets OriginFileLine from _currentRow, BestRes from the "best_res" column, an empty Covers list, and Props deserialized from "props", among other fields. The result goes into a local, expo, which is returned on the next line and never touched in between. CreateLossDataTable in the sibling file does the same thing with a local named table. The locals add nothing, so I will return the initializer expression directly in both places.

This is purely a style change. Object initializers run in the same order either way, so any conversion or deserialization exception is still thrown at the same point. No callers or signatures change. There is no new behaviour to test. Existing tests that read exposures and build the loss table should still pass, and a quick check that the mapped fields are unchanged is enough.